The image analysis code and the ALTO export are full of casts that do nothing: conversions to Bitmap on values that are already bitmaps, and conversions to float on bounding-box coordinates that convert implicitly anyway. They clutter the code, trigger redundant-cast warnings, and suggest type conversions that never happen. Clean them up across the project without changing any behaviour or output.

In the white-pixel extraction, binImage.Clone(rectangle, Format32bppArgb) is cast to Bitmap. That Clone overload already returns a Bitmap, so the cast is pure noise. The same holds for the per-component copy taken with eoc.Image.Clone(eoc.BoundingBox, eoc.Image.PixelFormat). Because that overload is called on eoc.Image, the property must already be typed as Bitmap. That makes the cast in new FastBitmap((Bitmap)eoc.Image) redundant too. I will drop the casts and keep the calls, arguments and pixel formats exactly as they are, including the 32bpp ARGB clone that keeps GetPixel consistent. I will not rework the cloning, because its behaviour is not the concern here. The ALTO writer is the same case: BoundingBox.Left, Top, Width and Height go into float fields, and integer to float is an implicit conversion, so the explicit (float) casts can go. Further files probably need the same sweep, wherever the analyzer flags a redundant cast.

Nothing should change at runtime. The compiler emits the same conversions with or without the explicit casts, so the only risk is a cast that was not actually redundant. That would show up as a build error, not as a silent difference. A test should pin the existing outputs: the white pixels extracted from a known binary image, and the HPOS, VPOS, WIDTH and HEIGHT values written for text lines and strings.